Validating a date string has a side effect: once the text parses, the property that holds the current date and writes its formatted attributes gets assigned, even when the range checks then reject the value. Computing a stepped value (base value plus delta) also overwrites the stored date. Validation and calculation should leave the stored date untouched unless a value is accepted.

Right now Validate assigns the DateTime property straight from DateTime.ParseExact inside the try block. The existing comment says that assignment writes the formatted attributes. The min and max checks then read the backing dateTime field, after the write has already happened. So an out-of-range input returns TooSmallerThanMinimum or TooLargerThanMaximum, but the stored value and its attributes still reflect the rejected date. I will parse into a local, compare that local against GetMinDate and GetMaxDate, and assign the property only after both checks pass. Parse failures and range failures then leave state alone.

GetCalculatedControlValue calls Validate twice, once on baseValue and once on the computed result. Each successful call now assigns the property, so a pure "what would the value be" query still changes the stored date. I will capture dateTime at entry and restore it through the property on the catch path and after the second Validate. That keeps attribute writes consistent with the field. The early return when baseValue fails needs no restore, because a failed Validate no longer writes. Tests should cover three cases. An out-of-range string leaves dateTime and the attributes unchanged. An unparseable string does the same. Calling GetCalculatedControlValue returns the stepped string and leaves the prior date in place.